Many source files across the Selmevex.Core projects import namespaces they never use. This clutters the headers, hides which files really depend on what, and triggers unused-using warnings. Strip the unneeded using directives while keeping every file compiling with the same behaviour.

This file opens with a long block of Selmevex.Core imports: array, enumerable and part-mesh extensions, framework enums, exceptions, coding and logging infrastructure, generic collections, view models, the service model, and licence-generation enums. Nothing in the body probably references them. Only Selmevex.Core.Framework.Utility.Math and the System namespaces (System, System.Collections.Generic, System.Drawing) are probably needed. The same kind of clutter runs through many other files: command sets, mesh primitives, formats and the dynamic object model. So this is a broad, mechanical cleanup.

Extension-method namespaces are where I need the most care. Removing one can break a call that reads like an instance method, or quietly rebind it to a different overload. Aliases and static usings can also hide real uses. I'd rather trust the compiler and the IDE's unused-import analysis than judge by eye, and leave anything ambiguous in place. There is no behaviour to test. The check is a clean build of every affected project with the unused-using warnings gone, plus the existing test suite still passing.